On the detail attendance report page, when an employee record or a saved set of report criteria is loaded, the employee name box shows apostrophes doubled. A name with one apostrophe shows up with two. The other TA report pages have the same problem. The name should show exactly as the employee is called, so that users see the right text and do not send the doubled form back.

When txtEmployeeName is filled, the page takes the EmployeeName column from the first row of the dataset as it is. On the other path it splits the stored string on '=' and takes str3[3], turning '~' back into ','. Neither path undoes the doubled single quote, which is probably escaping added when the value was written or stored. So the text box shows two apostrophes. I will add a Replace("''", "'") on both paths. On the criteria path it goes after the '~' step. This matches the trailing Replace the EmployeeInOut page already uses in one of its spots.

I am fixing this where the value is shown rather than where it is stored. Changing how the value is written would affect the other report pages and the data already saved. The edge case is a name that really holds two apostrophes in a row. It would be cut to one, but that seems unlikely. The EmployeeInOut and LateInstance pages need the same fix. A test should load a name such as O'Brien by both paths, from the dataset and from the saved criteria, and check that it shows with one apostrophe. It should also check that '~' still becomes ','.